The scripted player can only click a button found by GameObject.Find, always at the object's own position. It cannot tell apart same-named siblings, skip inactive copies, tap at a chosen screen point, drag an object, make a two-finger swipe or press an OnGUI control. Text typed with --type also never reaches the field's edit-end handling, so a console line is never submitted. Scripts need to reach every control a player can, and the dump should list the OnGUI controls drawn. The new options are --click with an optional x,y point, --drag, --swipe and --gui.

Today Click(string path) calls GameObject.Find and builds a tap at half the screen size plus the object's transform position. It then sends pointer down, up and click events and calls Input.Tap. The --type action finds the field the same way and assigns InputField.text directly. There is no way to aim at one of several identically named siblings or to skip inactive ones. Nothing sends drag events or touches, and OnGUI controls cannot be reached at all. Assigning text alone probably skips whatever runs when editing ends. The settings test activates, fills and deactivates the field before it checks the console text, so --type should do the same three steps.

Path lookup comes first, because every action depends on it. A lone name with no slash and no bracket still goes through GameObject.Find, so existing scripts keep working. Anything else I walk myself from Engine.RootObjects(), one segment at a time, matching only objects whose activeSelf is true. Because the walk starts at the roots and descends only through matches, every parent on the path is active too. A segment may end in [n], meaning the n-th active sibling of that name. An unindexed segment tries each same-named sibling until one has the rest of the path below it. An indexed one commits to its pick and does no backtracking, which is what an explicit index should mean. Find reports a per-action message when the lookup fails and returns null, and each caller checks for null before acting.

Click now takes the object and a screen point. An optional trailing " x,y" picks the point. The regex is anchored at the end, so a path containing spaces still splits correctly. Without a point I use the transform position directly, not the old half-screen offset. I probably should check that UI positions in this engine are already in screen pixels. I also set Input.mousePosition, so code that reads the mouse sees the same spot. Points are parsed with the invariant culture, so a comma-decimal locale does not break "12.5,30".

The --drag target is either an x,y point or another path. I split on the last space and test the tail against the point pattern. An object target means dragging to that object's position. The drag sends pointer down and runs one frame, then sends begin-drag. Over DragFrames steps it lerps the position, sets delta from the previous position, moves the mouse, sends drag and runs a frame. It finishes with end-drag and pointer up. The --swipe option needs no object. Two touches sit 100 px either side of a moving midpoint, with phase Began on the first step, Ended on the last and Moved between, one frame each. The touches are cleared afterwards, so later frames do not see stale fingers.

For --gui, GUILayout.Drawn holds entries such as "[Move Unit]" for buttons and "[x] label" or "[ ] label" for toggles. A label matches a bracketed button whole, or a toggle after its four-character "[x] " prefix. If nothing matches I warn, but I still call GUILayout.Press so the run goes on. PrintScreen gains an "OnGUI" section listing Drawn, so a script author can see the exact labels. The usage text has to list all the new forms.

Tests should check several things. An indexed path picks the right sibling, and an inactive same-named sibling is skipped. A click with a point uses that point. A drag toward another object ends at that object. Pressing a toggle label flips its "[ ]" to "[x]" in Drawn, as in the MoveTest expectation. A typed console line appears in the console text.